The communication-type combo box on the main form, the one that switches between "串口" and "TCP客户端", has a misspelled name: "Conmunication" instead of "Communication". That spelling appears in the field, in its event handler, and in every place that checks which transport is selected. The UI tests also look the control up by that misspelled name. Every search and every new test has to repeat the typo, and it is easy to get wrong. The control and everything that refers to it should use the correct spelling. Behaviour must not change.

Right now the designer file declares a private ComboBox field called cmbConmunicationType. It sets the control's Name property to the same string, gives it the two items "串口" and "TCP客户端", adds it to groupBox4, and wires SelectedIndexChanged to cmbConmunicationType_SelectedIndexChanged. In the form code, that name is used to set the initial SelectedIndex to 1. The same handler name switches the IP and port controls on or off. SendCommand and the other send paths also branch on SelectedIndex 0 for serial and 1 for network using this name. The cause is only a misspelling, so the fix is a pure rename.

I'm renaming the field, the Name string and the handler together to cmbCommunicationType and cmbCommunicationType_SelectedIndexChanged. The field name and the Name property are separate things. The compiler checks the field, but the Name string is only a runtime value. The UI tests find controls by that string through app.Set and app.Text. If I renamed only the Name string, everything would still build, but the tests would stop finding the control at runtime. So the Name string and the tests have to change in the same step. I prefer fixing the spelling everywhere over keeping the old Name string for test compatibility. Keeping it would leave the typo in the very place people search for.

What else has to change: every reference in the form code, including the handler definition. If the designer's event wiring and the method name drift apart, the build fails, so the compiler covers that part. The test helper ChoosePort and the tests for the default state, serial selection and network connection all pass the control name as a string. Each of those strings needs updating. I'll also grep the project for "Conmunication" to catch anything else, probably resources or comments, before I consider it done. Nothing else in the designer block changes: location, size, TabIndex 42, DropDownList style and item order all stay the same.

The existing UI tests are the right check. The startup test expects the combo box text to be "TCP客户端" and the network-connect button to be enabled. The serial test sets "串口" and expects btnOpenSerial to be enabled. The connected-network test expects the "请先关闭网口" message when switching to serial. Together these confirm that the new Name string resolves and that the renamed handler is still wired up.